On the clear-hand-card dialog, confirming does nothing. Execute just returns true. The card's held order deposit is never cleared on the server, no error is shown when clearing fails, and the dialog does not close on success. The card reader also keeps running after the window goes away.

Today Execute in the ClearCardViewModel takes the parameters dictionary and returns true without doing anything. Confirming therefore neither clears the card's deposit nor closes the window. I want it to call bea01Service.ClearHardOrderDeposit with the CardId and the "rfid" value from the parameters. The rfid may be missing, so I use TryGetValue and pass null when it is absent. I need a using for BN_Base.Comm to catch BnException. I also need an alias for BEA01Service, since the name is probably ambiguous with the namespace. On a BnException I show the message through ShowErrMsg, return false, and leave the dialog open so the user can retry. Only on success do I set view.DialogResult = true.

For the reader, I add an OnCloseWindow handler that calls ActDllHandler.StopReadMode. The view now creates the view model in its constructor, starts read mode on Loaded, and stops it on Closed. Tests should check three things: a failing service call leaves DialogResult unset and returns false, a missing rfid passes null, and closing the window stops read mode.